The daily settlement page's code-behind is full of leftover issue-tracker references in its comments, tags like "TSVT-278" or "TSVT-150" trailing assignments or standing alone as comments. They make no sense to anyone without access to that tracker. They also clutter otherwise straightforward code and make future diffs noisier. Please clean these out so the comments describe only what the code does. Where a comment still carries useful meaning, such as the summary CR/DR note or "Approval and create GL", keep that text. Behaviour must not change at all.

The settlement page sets many labels from the procedure output dictionary, for example lbl_DebitATM_Unmtch from p_EXCEPTION_DR_ATM_ISS_AMT formatted with "N2". In the reset branch it clears those labels and disables btn_print. Scattered through this are comments carrying ticket ids: trailing ones on single assignments, a standalone "//TSVT-278" in the error else-branch and in btn_search_Click, and prefixes or suffixes inside descriptive comments such as the Get_TLF_Amounts header and the bttn_ApproveAndCreateGL header. The need is purely readability. These ids point outside the code and explain nothing to a reader.

My approach is to strip the ticket tokens only. I delete a comment when its only content is a ticket id. I trim it when it also has real text: "Unmatched CR DR", "For Summary CR and DR TRX amounts as in TLF", "Approval and create GL". I could delete every touched comment wholesale, but those descriptive fragments help someone scanning the long method, so I keep them. I also want to avoid rewriting or reformatting surrounding code. A whitespace-neutral, comment-only edit keeps the change trivially reviewable.

The edge cases are mechanical but worth care. Removing a trailing comment must leave the statement and its semicolon intact. The trailing spaces before "//TSVT-278" on the two ATM clear lines should go too, so no dangling whitespace is left. Removing a standalone comment line must not disturb the braces of the else block around lbl_error.Text = errorMsg or the if(Get_Sama_Summary()==0) block. I should also check the rest of the file, and probably other pages in the project, for more TSVT references, since these probably aren't the only ones. This request covers this file, though.

Nothing else has to change. No identifiers, strings or logic are touched, and the return of resCode and the panel visibility toggles in btn_search_Click stay exactly as they are. For verification, the page should compile and behave identically. A quick search of the file for "TSVT" should return nothing. Comparing the edited version with whitespace and comments ignored should show no differences. A manual smoke check should confirm three things: search still populates or hides pnl_result and pnlResult_TicketEntry, the reset path clears the unmatched labels, and approval still calls Approval_Reject_GenerateGl with "002".